The income-years parameter tests don't click OK or Cancel the way a user does; they rely on a helper that clicks and then closes the dialog itself. The tests should press the buttons plainly and trust the dialog to close or stay open on its own, so they check its real behaviour.

Today btnOk_Click sets m_intClose to 2, calls SaveData, and then relies on btnOk's DialogResult to close the form. If SaveData refuses the input, it sets the flag to 1 and the Closing handler cancels the close. btnCancel_Click only sets the flag. The tests wrap each click in ClickThenClose, which probably forces the close after the click. That can hide whether the dialog really closes itself after a valid OK or Cancel.

I'll make each handler set Me.DialogResult explicitly as its last step. For OK, the order is then fixed: flag, SaveData, DialogResult. For Cancel, the close is explicit too. I still need to check the designer's button DialogResult settings so they don't conflict with this. The tests then just call PerformClick and should pin down three things. Entering "8" and pressing OK saves and closes the dialog. Entering "3" (fewer than the forecast years) leaves the dialog Visible after DoEvents. Cancel then closes it.